The packing screen still hosts the older container-info panel, while order handling elsewhere runs through the order-picking panel, so the two views can drift apart in behaviour. The order-picking panel's logger is also registered under the old panel's type, so its log lines are filed under the wrong class. The packing screen should show the order-picking panel, load the delivered field into it, and keep reacting when an order is cancelled or taken over. The order-picking panel should log under its own name.

Right now PackingForm creates a WelraVex.InfoOKuwecie as InfoPanel and docks it to fill the form. It subscribes to four events on it: RozkazanoWydrukiEvt goes to OnPrintRequested, RozpoczecieKompletacjiEvt to OnPickingStarted, PrzywrocenieDoKompletacjiEvt to OnReturnedToPicking, and PrzejtoZamowienieEvt to OnOrderTaken. ApplyDeliveryField hands the KuwPoleOdstwczeWS to LoadContainer. OrderPickingPanel already keeps a ClearRequested orderCancelled field and a CurrentOrder, but its log4net logger is created with typeof(InfoOKuwecie), which is probably a copy-over slip.

I am typing InfoPanel as OrderPickingPanel and building it the same way, with the same dock, size, name and tab index. OrderPickingPanel raises its notifications through add-handler methods instead of public events, so I wire OnPrintRequested through AddOrderCancelledHandler and OnOrderTaken through AddOrderChangedHandler. The delegate types stay ClearRequested and PackingDocumentCallback, so the handler signatures on the form do not change. ApplyDeliveryField now calls LoadOrder with the same field, and the logger is fixed to typeof(OrderPickingPanel).

The new panel offers nothing matching the picking-started or returned-to-picking events, so OnPickingStarted and OnReturnedToPicking stop being wired. I still need to check whether those flows matter on the packing screen, and whether the handlers should be removed or reached another way. Any other caller of InfoPanel that relies on InfoOKuwecie members also needs a look. A test should load a delivery field through ApplyDeliveryField. It should then check that OnOrderTaken runs when the order changes, and that a cancellation reaches OnPrintRequested.